Tapping a stage on the stage select, or tapping start, tries to load a scene named like "3st" or "1st". The stage scenes are meant to be named "st" followed by the number ("st1", "st3"). Stage loading should use that scheme so every entry point reaches the right scene.

Right now SelectStageBtn builds the scene name as stagenum + "st", so stage 3 loads "3st". The start button's coroutine hard-codes "1st" in the same way. The stage scenes are supposed to be named with the prefix, like "st1" and "st3". Paging in NextView/PrevView and the StageChangeCnt bounds have nothing to do with this and stay as they are. The fix is to flip the concatenation to "st" + stagenum in SelectStageBtn, update the literal in StartBtn, and correct both header comments so they describe the new naming.

Other places that load stages by name probably use the old form too, for example the next and retry buttons in a cleared stage. They still need a check so they match. Tests should pin down a few things: tapping stage3 loads "st3", sending BtnClick to stage4 loads "st4", start leads to "st1", and the cleared-stage buttons reach "st2", "st1" and "StageSelect".